Missions keep their event subscriptions after they complete, and enabling a mission again stacks a second copy of each handler. So a finished SectionMission still reacts to game-over and section-exit events, and a re-enabled one counts each event twice. Each mission should listen exactly once, and only while active.

Right now SetEnabled in SectionMission adds OnGameOver to Game.sInstance.HandleGameOver and adds OnSectionExit to the Player's HandleSectionExit without removing anything first. When mRunningCount reaches mCount, the mission calls SetCompleted and resets the count, but both handlers stay attached. A completed mission keeps reacting to events. If SetEnabled runs again, the delegates are attached twice, and every section exit probably increments the count more than once. The fix has two parts. I unsubscribe from both events in the completion branch, before SetCompleted. In SetEnabled I remove each handler just before adding it. Removing a handler that isn't attached is a no-op in C#, so this is safe on first enable and makes enabling idempotent.

I could instead track a "subscribed" flag. The remove-then-add pattern is simpler, though, and I'm applying it the same way to the other missions. Pond, Spin, Distance, Bank and Drift all have the same leak. FindObjectOfType runs again at unsubscribe time. That assumes the Player instance is the same one and still exists, which is probably true here. Tests should check that calling SetEnabled twice gives one count per section exit, and that after completion further exits and game-overs change nothing.